The build code and its neighbouring modules are full of comments that point to internal design documents: "SPEC §11.5", "SPEC 19 bullet 37", "REC §4.5", "PLAN §3", "SPEC-MODELS v2c", "E-ASSET-17", "Component P/Q", and trailers such as "// weapon.md". Those documents are not part of the codebase, so the references tell a reader nothing and go stale as the documents change. The comments should say what the code does in plain words and carry no document, section, step or component labels. No behaviour, error code or message changes.

In ModBuilder, the doc comments and trailing remarks lean on document citations. ToPlan's summary ends with "(SPEC §11.5)". EnsureNewName's summary is "SPEC §14 rule 7 in a tool: ...". Build says "the build (SPEC §11)". BuildFromEdits' tenth-argument note mentions "SPEC-MODELS v2c". The encoding lines say "BOM-free CRLF (PLAN §3)" and "(REC §4.5)". The sidecar line says "(REC §5.3)", and the weapon ModelNotes warning loop is tagged "E-ASSET-17". Each of these comments already says what it needs to in plain words alongside the citation. So the fix is to cut the citation and keep the sentence, such as "A trade never replaces a game pak's index" or "the weapon gap warnings, verbatim".

I considered linking the documents or copying their text into the comments, but the documents live outside the source, so any link would rot too. The code already explains itself through the comment prose next to the tags and through the ZmsException codes. Stripping the labels is the lighter and more durable choice. I keep anything that describes behaviour. The "E44" and "E21" codes passed to ZmsException stay, because they are runtime identifiers, not references to a document. The "self-check rule 7: two files at" text is inside an exception message, so it stays as is; changing it would change output.

The same cleanup covers the sibling files. In BuildPins, "(SPEC-MODELS §5.4/§9)" goes. In RecordPlan, the "// trap.md, stash.md", "// world.md", "// modification.md" and "// weapon.md" trailers go. AmmoPairs keeps its real explanation, "every (magazine, ammo type) replication", without the "ammo-projectile.md:" prefix.

WorldShare and WorldPlanner need more care because "Component P" and numbered steps are woven into the sentences. "Component P's side of SPEC 19 R11" becomes "The world records' side of export/receive". In WorldPlanner's class summary, "the WorldSids step 8 calls for" becomes "the WorldSids SidUniverse calls for", and "step 10 emits" becomes "NewRecords.Plan emits". Before writing those names I need to confirm that SidUniverse really is what requests WorldSids and that NewRecords.Plan really drives Emit. Otherwise the new comment would be less accurate than the opaque step number it replaces. "B4 class; step 8 re-checks" refers to a check elsewhere I cannot name with confidence, so I drop it. "Traders' file belongs to Component Q" becomes "belongs elsewhere". Some labels stay because they are not document references: "(rule 8)" in the WorldPlanner class summary reads as a code-level rule name, and so does "self-check rule 7" in the exception text.

There are edge cases in the pure edits. XML doc summaries must stay well-formed. In BuildFromEdits, the "<Name>_P" text sits inside a summary, and I must not disturb how it is written already. Trailing-comment alignment does not matter to the compiler, but I keep the existing spacing so the lines stay tidy. After the sweep, I grep the rest of the source tree for "SPEC", "§", "REC ", "PLAN ", ".md", "Component " and "E-ASSET". That catches remaining citations in files outside these four, without touching identifiers or message strings that contain those substrings.

Nothing here changes compiled behaviour, so a test cannot pin down the comment text itself. What a test should hold is that behaviour did not move. EnsureNewName still throws E44 with the suggested name appended. A duplicate record path still throws E21 with the same message. Build output bytes and manifest are unchanged for an existing fixture project. A clean compile and the existing build tests passing are the real gate. A cheap extra check is a grep in CI for "SPEC §", so citations do not creep back in.